Opening a second gradebook in the same session goes wrong. The Student and Maxscore id counters keep rising across files, but the parser uses those ids as positions in its new tables, so a later file's entries are looked up at the wrong places. Reading a file again, or another one, should number from zero and show the same students, categories, rows and charts as the first time.

Student and Maxscore hand out ids from static uniqueId counters, and Maxscore's doc comment says its counter is never reset. Parser builds fresh maxscoreTable and scoreTable lists for each file but treats MaxscoreId as a position in them, so the second Parser in a process indexes past or beside its own entries. The test helpers hide this. ResetIds reaches into the private uniqueId fields of Student, Score and Maxscore by reflection before every parse, and OpenGradebook calls it too. The app itself has no such reset, so reopening through the Open File dialog can't work. I'll have the Parser constructor set the counters back to zero through internal resetUniqueId methods on Student and Maxscore, next to where it creates the tables. That keeps the numbering rule with the code that relies on it, instead of relying on callers to remember.

Once that is in place ResetIds goes away, along with its call in the parser tests. OpenGradebook splits in two: one overload starts a form and opens the gradebook, and the other opens it in an existing form. That lets a test select a student, reopen the same file, and check that the combo boxes, grid row count and bar heights match the first load. Score's counter is probably worth a look too, since ResetIds also reset it.